Two faults need fixing. When a shown attribute is a date, setting up its grid column's date editor fails, because the picker's lower bound is set to a date the picker rejects. Also, the common folder of paths that share only a drive comes back as a bare "C:" rather than the drive root.

For each DateTime column, the grid setup creates an ExternalDateTimePicker and sets the inner DateTimePicker's MinDate to DateTime.MinValue. DateTimePicker only accepts dates from DateTimePicker.MinimumDateTime onward, so that assignment probably throws and the loop never attaches the editor. Passing DateTimePicker.MinimumDateTime sets the earliest date the control accepts, which is what the comment intends. The editor's Value setter has a related gap. It only compares against MinDate, so a value past MaxDate reaches the picker. That setter also has to check MaxDate and fall back to the current time. A test should load the form with a shown date attribute, give the editor DateTime.MaxValue, and expect today's date back.

In the common-prefix code, r is the shared segments joined with the directory separator. It therefore never ends in a backslash, so the branch that probably adds the separator to a drive-only prefix never runs, and C:\A with D:-free siblings like C:\B yield "C:". The real condition is that r ends with Path.VolumeSeparatorChar. The inner separator check can stay as it is.